The hand-written rule handlers for LINQ query clauses in the C# parser (from, let, where, join, ordering and ordering direction) keep a memoized result, but they do not record the input position that result belongs to. As a result, a cached outcome from one position can be reused at another, or the cache is never trusted. This gives wrong parses or wasted re-parsing in query expressions. Each of these rules should cache its result, success or failure, together with the position it was computed for, just as generated rules do.

Each handler (fromClause, fromClause_1, fromClause_2, letClause, whereClause, joinClause, joinClause_1, joinClause_2, ordering, orderingDirection) follows the same pattern. It parses its pieces into locals and computes `end`. It then writes `end` into the matching `__GENERATED_PEG__Memeoize_End__<rule>__` slot, and only if `end >= 0` does it build and store the result. Nothing in these handlers records which `pos` the stored `end` and result were computed from.

The memo lookup for a rule probably compares the requested position against a stored position slot and only then uses the cached end and result. Generated rules presumably fill that slot themselves. These hand-written overrides skip it, so the slot holds a stale or default value. When the parser backtracks and asks for the same rule at a different offset, it can get back an answer that belongs to some other position. Query syntax backtracks often: several join and from variants get tried at the same point, and ordering is tried repeatedly in a list. So this can produce wrong trees or odd failures rather than just slowness.

My fix is to store `pos` into the corresponding `__GENERATED_PEG__Memeoize_Pos__<rule>__` slot right next to the end store, before the `if (end >= 0)` branch. That way failures are cached against their position too, not only successes. I could skip memoization entirely for these rules, but that throws away the cache on exactly the rules that get retried most. Keeping the cache consistent with the generated rules' layout is cheaper and matches what the lookup side probably expects. I need to confirm the position slots exist for every one of these rule names and have a type that takes `pos` directly. I also need to check for other hand-written rule overrides, perhaps in other query-clause or expression handlers, that follow the same end-only pattern and need the same treatment.

A test should parse query expressions where a clause rule is attempted at more than one offset in one parse. Examples are a chain of several from and join clauses, a join with and without `into`, and an orderby list with mixed ascending/descending directions. The test should assert that the resulting clause tree has correct locations and contents. It should also cover a failed attempt at one offset followed by a successful attempt of the same rule at a later offset, to check that a cached failure is not reused there.